The shape-editing test in ShapesTests is flaky. If the mouse pointer happens to rest over the dialog's symbol grid, a symbol's tool tip is shown and the tip formatter fails on it. The test needs to pass no matter where the pointer starts, and it should leave the pointer where it found it.

The test starts a timer that closes the dialog once it is visible, then calls PlotHelpers.EditShape(New Button, shape, "", 1) and checks CharacterSet, CodePage and Value on the shape. The pointer is never moved. If it sits where the symbol grid opens, hovering raises a symbol's tool tip. That tip is a hidden text followed by the symbol's number. The tip formatter reads that as a help-table id, and the id is out of range, so the result depends on wherever the pointer was left.

Fixing the tip formatter would be a separate, larger change that still needs a look. For this test I only want a known pointer position. I save Cursor.Position, move the pointer to the bottom-right corner of the primary screen, which is Bounds.Right - 1 and Bounds.Bottom - 1, and restore it in a Finally so a failure does not leave the pointer moved. ColourTests gets the same save and restore. The assertions stay as they are.